The static class that holds the generic-table identifiers and the reserved codes for the admission lists is named `R30`. That name says nothing about what the class holds, so anyone reading code like `R30.HITablaIdentificador.MetodoPagoWeb` or `R30.HITablaCampoID.IDAll` has to go and look it up. The class should get a descriptive name that marks it as the admission generic-table constants. Every place that reads these identifiers and codes (the list loaders, the description lookups and the country filter) should use the new name. The values and behaviour must not change.

The lookups in this file that fill the admission drop-downs are `mlCargarTablaGenerica` and the public `mpCargar…` methods: modality, exoneration modality, mother tongue, communication media and web payment methods. Each one passes an identifier from `R30.HITablaIdentificador` to `CNTablaGenerica.mpDevolverDescripcionValorTGBD`. The shared helper drops title rows and any row whose `CampoID` equals `R30.HITablaCampoID.IDAll`, sorts by `Orden`, and each caller projects the rows into its own entity. The logic is fine. The problem is that `R30` tells a reader nothing. Its own summary describes it as generic-table identifiers and reserved codes of the admission lists, and the name should say the same.

I'm renaming the class itself rather than adding a well-named wrapper or alias that forwards to `R30`. A wrapper would leave two ways to reach the same constants and keep the opaque name in circulation. A `using` alias would only fix one file at a time. The class is a plain static holder with nested static classes `HITablaIdentificador` and `HITablaCampoID`, so a straight rename costs nothing at runtime. I'm calling it `CNTablaGenericaAdmision` to match the existing `CNTablaGenerica` naming in the same namespace.

The nested class names and member names stay exactly as they are. That covers `IDAll`, `CampoIdFoto`, `CampoIDAll`, `TipoDocumentoIdentidad`, `IdiomasMaternoPostulante`, `MedioComunicacionPostulante`, `ModalidadAdmisionPostulante`, `ModalidadAdmisionExoneracionPostulante` and `MetodoPagoWeb`. Only the outer qualifier changes, so every comparison and filter should keep its current meaning.

Because this is a public static class, every reference has to move at the same time or the build breaks. In this file that means the helper and all five loaders. There is also a second file that resolves descriptions from `CNLogin.pTablaGenerica` for the identity document type, mother tongue and communication medium. It also filters `CNLogin.pUbigeo` for country rows where department, province and district all equal `IDAll`, and it needs the same requalification. I still need to search the whole solution for any remaining `R30.` usage. That includes other projects, views or code-behind, and reflection or string-based references, which the compiler would not catch.

One edge case is a name collision. Some other type in `AppNeg` or in an imported namespace might already be called `CNTablaGenericaAdmision`, and I should check that before committing. I also need to confirm that no other `R30` exists somewhere that these call sites might have been resolving to instead. Renaming one class would not reveal that.

No behaviour should change, so a test only needs to pin down the existing results. For each `mpCargar…` method, a fixed generic-table fixture should give the same ordered list as before, with title rows and `IDAll` rows still excluded. The description lookups should still find the same single row. The country filter should still select only rows where all three sub-IDs equal `IDAll`. Beyond that, a clean build of the whole solution is the main check.